Many test scenes create receiver triggers the same way: they add a Trigger component to a game object and then set its type to Receiver, sometimes across two or three lines. The repetition is noisy and easy to get slightly wrong. Each test should instead make a receiver with one short, shared call.

Throughout the test scenes, StoryTests, FeedbackTests, LabTests, GunTests and DeviceTests, a receiver is built by calling AddComponent<Trigger>() and then assigning Trigger.TriggerType.Receiver to type. Sometimes this is chained on one line, and sometimes it goes through a temporary that is then returned or stored. All these test classes derive from Scene, so the natural home is probably a shared static helper there. It would take a GameObject and return the configured Trigger, which lets callers such as LabTests' power, GunTests' door and FeedbackTests' return keep using the result. In the StoryTests loop over indices 6, 8 and 9, and on the lift asset, the result is simply discarded.

I'd keep the helper minimal, just adding the component and setting the type. That keeps behaviour identical to the inline code. Other files probably share the pattern and need the same substitution. The existing tests checking doors, lifts and the lab power should keep passing unchanged, and that is the real check.